Database connections fail or connect with the wrong settings when a decrypted server name, database name, user name or password contains characters that are special in a connection string, such as a semicolon, an equals sign or quotes. For example, a password with a semicolon in it gets cut short. Every value should reach SQL Server exactly as configured.

The ConnectionString getter builds the string by gluing the decrypted Server, DatabaseName, UserName and Password settings between the "Data Source=", ";Initial Catalog=", ";User ID=" and ";Password=" keys. Nothing escapes the values. If a password contains ';', the parser ends the value there and reads the rest as another key. An '=' or a quote can also change how the string is read. I plan to fill in SqlConnectionStringBuilder's DataSource, InitialCatalog, UserID and Password properties and return its ConnectionString, because the builder quotes each value correctly. Writing my own quoting would repeat parser rules that I would probably get wrong.

The same concatenation pattern exists in the business layer, where it sets _dataAccess.DbConn.ConnectionString. It also exists in DatabaseConnectionForm.TestConnection, which adds Connect Timeout=10 and would use ConnectTimeout. All three should change together, and each file needs the System.Data.SqlClient import. The early return of a set _connectionString stays as it is.

The builder's output differs in form: probably no trailing semicolon, and possibly different key spelling. Any code that compares or parses these strings needs a look. A test should build the string from a password containing ';', '=' and quotes, parse the result back, and check that every property matches its input exactly.